Three session behaviours are wrong. First, when a loaded object is garbage-collected and later loaded again by key, edits to the new copy are not recorded as object changes. Second, a negated In list that holds a member the database cannot evaluate gives wrong results. That member may be a non-persistent property, or, for in-transaction collections, a path through a class with unsaved changes. Third, after a commit fails with a locking error and the session is disposed, the cache still holds the objects deleted in that transaction. All three should behave correctly so that change tracking, query results and cleanup stay reliable.

The loaded-objects cache tracks changed objects in objectChanges. The existing test already confirms that an object fetched by key comes back as the same instance. It does not cover the case where the first copy was collected and the object is loaded fresh. I suspect the bookkeeping for the collected copy is stale or keyed so that the new instance's edits are never registered. To test this, a helper marked NoInlining creates and saves an Order and returns only its Oid, so nothing keeps the object alive. The test then forces GC.Collect and WaitForPendingFinalizers, reloads the order, assigns a Customer, and asserts that objectChanges contains the reloaded instance.

For negated In lists, the criteria are probably split into a part sent to the database and a part checked against loaded objects. A member the database cannot evaluate inside an In under Not is likely mishandled, and negation then flips the meaning. The safe course is to leave the whole negated In to the in-memory check and not send a partial In to the server. A Customer gets a non-persistent Nick property for this. With Nick unset, Not (Name In ('Ann', Nick)) should give Bob and Cid. The companion case uses an in-transaction collection. It creates an order for Ann and an order with Total 2 and no customer, then filters with Not ('Ann' In ('Bob', [Customer.Name])). Exactly one order should come back, the one with Total 2. That result also pins down that a null path value does not count as a match.

For the transaction case, Clear on the cache empties savedInTransaction, newObjects, collections and loadedObjects, but not deletedObjects. So when a commit fails and the session is disposed, the deleted objects linger. The fix is to clear deletedObjects in Clear together with the other sets. Clearing it inside the commit-failure path would be wrong, because the transaction's state may still be needed until disposal. The test extends the existing scenario. It saves a second Account, begins a transaction, deletes that account, saves the stale account, and expects CommitTransaction to throw LockingException. After Dispose it asserts that first.Cache.deletedObjects is empty.

The tests reach internal members such as Cache.loadedObjects.objectChanges and Cache.deletedObjects directly. Those members probably need to be visible to the test project, and I still need to check that. The criteria splitting code, which I have yet to locate precisely, needs the actual fix for both negated-In cases.